The field accessors in UIController read noisily. Pointer arithmetic on the native object casts to void* and then on to byte*. Dereferences also pass through an extra void* cast. The null check on the GameObject array pointer is written as a negated equality, !(x == IntPtr.Zero). None of this changes behaviour, but it makes the unsafe code harder to review and easy to misread. I want the _show and _gameObjects accessors tidied so they read plainly and match the cleanup going through the other wrapper classes. Behaviour must stay exactly the same, including the GC write-barrier stores and the null mapping.

Both accessors in UIController work the same way. They fetch the native object pointer with Il2CppObjectBaseToPtrNotNull. They look up the field offset with il2cpp_field_get_offset on every access and add it to the object address. Then they read or write through a pointer cast. The bool getter and setter for _show dereference the computed address directly. The _gameObjects getter reads an IntPtr from the field and maps zero to null. Any other value goes to Il2CppObjectPool.Get to get the Il2CppReferenceArray<GameObject> wrapper. Its setter stores through il2cpp_gc_wbarrier_set_field rather than a raw write, so the collector sees the reference. The oddity is only in the spelling. Every cast from IntPtr to a pointer type goes IntPtr → void* → T*, and the null test is written as a negated ==.

The intermediate void* casts add nothing. C# already has explicit conversions from IntPtr to any pointer type, so (byte*)intPtr and (bool*)intPtr2 compile to the same thing as going through void*. Likewise !(a == b) and a != b mean the same for IntPtr. So I can drop the void* hops and rewrite the condition as intPtr3 != IntPtr.Zero, keeping the ternary's branches unchanged. I am deliberately not going further. I will not cache the field offsets in static fields, fold the arithmetic into a helper, or replace the write barrier with a direct store, even though the repeated offset lookups suggest it. A cached offset or helper would be a real behavioural and structural change. A direct store would bypass the GC barrier, which the setter's own comment warns against. The goal here is readability with identical semantics.

The edge cases are the ones already handled, and they must survive untouched. A zero native pointer in _gameObjects must still yield null rather than a wrapper around an empty handle. The setter must still pass the object pointer, the field address and Il2CppObjectBaseToPtr(value) to the barrier, in that order. Il2CppObjectBaseToPtr still turns a null value into a zero pointer, as before. Operator precedence needs a quick check: the cast binds tighter than the + with the nint offset, so the address still comes out as base plus offset in bytes.

The same cleanup is being applied to other wrapper classes such as UpdateRotationSlider and MKObjectCollectionController. The rest of this file probably has similar patterns worth a look, but I'll keep consistent with what is being touched. For testing, a round trip is enough. Setting _show to true and then false should read back each value. Assigning a GameObject array to _gameObjects should read back a wrapper over the same native pointer. Assigning null should read back null.